Several local variables in GameView carry names that mislead the reader. The hint-animation code names the source column `to` and the destination column `from`. Elsewhere we have a misspelled `fontIsShown`, a target card held in `originId`, a source card called `des`, and opaque names such as `a`, `start1`, `childList` and `list`. Nothing is broken at runtime, but these names make the move, hint and deal logic hard to follow, and they invite real bugs the next time someone edits it. Each should be renamed to say what it holds. Behaviour must stay exactly the same.

The worst case is in the hint animation. The code temporarily changes the model so the target positions can be computed. It fetches `this[new ColumnPosition(moveData.fromPosition)]` into a variable named `to` and `this[new ColumnPosition(moveData.toPosition)]` into one named `from`. It then appends `cardsToMove` to `from` and removes them from the end of `to`. After `mRunningHintAnimate.Run()` it reverses this, appending to `to` and trimming `from`. The logic is correct: cards go into the destination column and leave the source, then the restore undoes it. But every line reads backwards. Anyone who "fixes" the names in only one of the two places would corrupt the board model during a hint.

The other names are smaller problems of the same kind. In the tableau scan, `des` holds the id of the top card at `mCards[TABLEAU][i][0]`, which is simply a card id and not a destination. In the deck search, `a` is a candidate deck position passed to `TestMove`. In the data clone loop, `childList` is the array of columns for one container and `list` is one column. In the pyramid deal, `start1` and `end` are the first and last column indices of a row, as the comment above that loop already explains. In the movable check, `fontIsShown` is a typo for the `frontIsShown` field it reads. In `TestMove`, `originId` is read from `this[toPosition]`, so it is the target card and not the origin.

I'm choosing plain local renames over restructuring, such as pulling the temporary model tweak into a helper or a using-style scope. The task is readability without behaviour risk, and a helper would move code around in a way that needs its own review. Renaming locals keeps every expression, index and order of operations the same, so the compiled behaviour is identical.

The care point is the hint swap. Each column operation has to follow the list it actually refers to, not the old name. The forward step becomes `toColumn.AddRange` plus `fromColumn.RemoveRange(fromColumn.Count - n, n)`. The restore becomes `fromColumn.AddRange` plus `toColumn.RemoveRange(toColumn.Count - n, n)`, where n is `cardsToMove.Count`. I'll check each call against the list the old code touched, not against the old variable name, so the net effect stays the same. For the pyramid loop, the bound is still inclusive from `lastCol` down to `firstCol`, with `lastCol = firstCol + i`, which matches the comment that row i holds i+1 cards.

All of these are method-local, so no other file or caller is affected. None of the new names appears to shadow a field or another local in the same scope, though I should let the compiler confirm that, especially for `column`, `columns` and `cardId`. No public members, serialized fields or delegate signatures change, so Unity inspector data is unaffected.

Tests should pin the invariants the renames must not disturb. After a hint animation runs, both the source and destination columns should hold exactly the cards they held before, in the same order. `TestMove` should still return `ErrorNotMovable` when the target card isn't movable and the positions differ. Cloning the initial layout should produce per-column lists equal in count and id order to the source data. The pyramid deal should place a card at every column from `i*(i+1)/2` through that value plus i.